The product type and edition enums carry alias names for existing values, such as ProductType.Free, ProductType.DaldarioPure, ProductType.AntiVirus and ProductEdition.Free. They make checks misleading and hard to search. Each value should have one name, and every caller should use that name, with no change in behaviour.

Today IsCreateNewVaultBlockedByFreeLicense is true when the create-vault feature is unavailable and _productType equals ProductType.Free. In the enum, Free is only an alias of DaldarioFreeAntiVirus, so the check already means the free anti-virus product. The aliases hide that. The worst case is ProductEdition.Free, which equals Business: a check against "Free" really tests for the business edition. I want to drop the alias members rather than keep them for compatibility. Keeping them lets new code grow back around misleading names, and a value with two names is easy to misread in comparisons and switches.

Once the aliases are gone, every use has to move to the canonical member, or the build fails. That covers the free-product detector, the purchase scenario helpers, the activation steps, the compromised-email view models, the DaldarioPure cases in the description switches, and RegistrationDataViewModel, which must compare to ProductEdition.Business. Any callers elsewhere still need a look. Because the underlying values are identical, behaviour should not change. A test should pin that down here: the flag is true for DaldarioFreeAntiVirus with the feature unavailable, and false for another product type or when the feature is available. IsVaultListEmptyAndBlockedByFreeLicense should follow it.